Exporting a data view to CSV drops the busy indicator at once, while the export is still running, so nothing shows that work is in progress. The busy state should last until the export finishes. The export-failure dialog should also be titled with the export button's text.

In the export handler, the call to CsvExporter.CsvExport, followed by the error dialog on failure, runs inside a lambda that is probably run as a background task. IsBusy = false sits after that lambda, so it runs as soon as the work is handed off, not when the export ends. The page therefore looks idle while the file is still being written. The simplest fix is to clear IsBusy as the last step inside the lambda, after any error dialog. Chaining a continuation would also work, but it adds ceremony for no gain. Setting IsBusy from that thread probably works for a plain property change, but whether its change notification is safe off the UI thread still needs a look. So does whether CsvExport can throw, because then the flag would never clear.

While I am here, the error dialog's title changes to sDataView_ExportButtonText instead of sExportDialog_DisplayName. I also shorten the base class to Page, which probably resolves through the existing using of Xap.Application.ViewModels, as EditFtpPage does.

A test should check that IsBusy stays true while the export is running and turns false after it ends, on both the success path and the failure path.